The OData model builders for the spreadsheet entities are hard to read. Every key and ignore registration wraps its lambda in a long explicit Expression<Func<…>> cast that repeats the entity type the configuration already has. We want these registrations trimmed to plain lambdas so the model stays easy to review. Keys and hidden navigations must be exactly the same as before.

Right now RegisterEntityKeys for RndvSpreadSheetOpCellValidation calls typeConfig.HasKey<decimal> four times, once each for SS_ID, WS_ID, ROW_ID and ID. Each lambda is cast to Expression<Func<RnD.Model.EF.RndvSpreadSheetOpCellValidation, decimal>>. That cast adds nothing, because typeConfig is already an EntityTypeConfiguration of that entity. Given the explicit key type argument, the compiler should infer the expression tree from a bare lambda. The same noise appears in the sibling builders for columns, rows, worksheets, names and the Co set, on both HasKey and Ignore calls, so I'll clean all of them together rather than leave the style mixed.

The order of the calls has to stay as it is, because each HasKey adds one part to a composite key. Reordering or dropping a call would change the entity URL shape. A test should build the EDM model and check that the cell-validation key is still SS_ID, WS_ID, ROW_ID and ID, and that the ignored navigations are still missing. After the casts are gone, some `using System.Linq.Expressions` directives may be unused and can probably be removed, but that still needs a check in each file.